Stopping a crawl while a page is still downloading has no test. When the user stops, the crawl should end cleanly with no crawler threads left running. The address that was being fetched should go back onto the project's queue so a later run can resume it. Pages already crawled should stay counted and searchable. Without a test, a regression could silently lose the in-flight address or leave a thread hanging. A test is wanted that interrupts a real fetch and checks all three outcomes.

The test fixture runs a local HttpListener that serves pages from a dictionary and counts requests per path. The existing Crawl helper starts a CrawlerPool and polls up to 600 times at 50 ms while project.Running is true or pool.ThreadCount is above zero. It then asserts only that the project is no longer running. Every page the server knows is answered at once, so no test can catch the crawler in the middle of a fetch. That is the state a stop-during-download test needs.

I'll give the server a gate: a ManualResetEvent that the handler waits on for "/slow.html" only. The request is counted before the wait, so the test can see the fetch has reached the server. A timed delay on the server would race against the test's Stop call. An event that stays shut until told otherwise is deterministic. Dispose must set the event before closing the listener. Otherwise the handler stays blocked forever on a request nobody will release. I'll also add a ManualResetEvent field alongside the other fixture state.

I'll pull the polling loop out of Crawl into a WaitForEnd helper so the new test can reuse it after calling Stop. I'll also make it assert that pool.ThreadCount is zero, so "ended" means no crawler thread is left, not just that the flag went down. Crawl keeps its behaviour and gains that check.

The new test uses a root page linking to slow.html, with MaxDeepth 1 and MaxThread 1 so only one fetch is in flight. It waits until the server has counted the slow request, then sleeps another 200 ms. That probably gives the crawler time to be blocked on the response rather than still connecting. Then it calls Stop and WaitForEnd. It pins down three things. UrlQueue must hold exactly the slow address, with nothing lost or duplicated. Crawled must be 1. A search for "html" must still return the root, so the index built before the stop is kept.